In the document verification view, several toolbar commands do nothing when clicked: ZoomIn, ZoomOut, Map and Diff. Delete pages, view document, copy link and rerun verification are also not handled. Each of these should act on the current document or field so reviewers can use the toolbar as expected.

The command switch in DocumentVerificationViewModel has empty cases for ZoomOut, ZoomIn, Map and Diff. Each of them just breaks, so clicking those buttons does nothing. The same switch already sends ShowDocumentKeys to the generic HandleCommand(p). The cleanest fix is to route the empty cases through that same path: ZoomOut can fall through to ZoomIn, and DeletePages, ViewDoc and CopyLink can stack onto the ShowDocumentKeys case. That is better than writing a separate handler for each. Whether HandleCommand actually knows these command names still needs a look.

RerunVerification is different. It works on a field rather than the document, so it gets its own call, RerunVerificationAsync(SelectedField). That method has to handle SelectedField being null. In the load path I'm also calling base.LoadAsync, hooking persistence for the project, letting n.ServiceId pick the service, guarding a null Parameters, and calling InitializeAsync after the document loads. Tests should confirm each command reaches its handler and that a null selected field is tolerated.